Every design-table accessor class, such as DBC_Attribute_Stage and the DBC_Type_* tables, reaches the shared loader through a static member called `ggt`. The name says nothing about what the member is, so readers have to look it up to see that it is the loader's single shared instance. I want the accessors to refer to that shared instance under a clear, self-describing name, with no change in behaviour.

Each accessor class, DBC_Attribute_Stage among them, wraps the same handful of calls on `DesignTableLoader.ggt`. It uses GetById inside the cached Get, First with a predicate, Select with and without a predicate, and RawCount with and without a predicate. The Get path stores whatever GetById returns in DBCTable, including null, so later calls return the cached result. I am only changing the name of the member these calls go through. I am not touching the caching, the generic arguments or the predicate overloads, so each call site changes by one identifier. `ggt` is unclear as a name, and `instance` states plainly that it is the loader's shared singleton.

A full rename beats keeping `ggt` as an alias. An alias would leave two names for one object and let the old usage spread further. The member on DesignTableLoader itself has to be renamed. Every accessor class then has to follow, including DBC_Type_Item, DBC_Type_PetUse, DBC_Type_ItemUse, DBC_Type_StageGrade, DBC_Type_Linenotice, DBC_NPC_Spawn_Zaha and the others. The code generator or template that emits these classes probably needs a look too, so regenerated files don't bring `ggt` back. The compiler will catch any reference I miss. The existing lookups are the thing to check: a Get for a known id, a Get for a missing id returning null on repeated calls, and Select and RawCount counts, all unchanged.